Some local variable names in the station-saving code are unclear or misspelled. One is `xtpe`, for a new Station_Expanded row. Another is `stationn`, for a new Station. A similar unclear name sits in the invoice balance update. These names slow down anyone reading or reviewing the code. I want them renamed to plain, descriptive names, with the behaviour left exactly the same.

In the method that adds an expanded parameter row, the code builds a Station_Expanded with Store_ID "1001", Station_Number set to Station_ID, and the given parameter and value. It then adds it to db.Station_Expanded and marks its entry Added. The local holding this object is called `xtpe`, which is unclear. In the save path for a new station, a Station is built with the "NONE" port defaults. It is added to db.Stations, marked Added and saved, and that local is `stationn`, which looks like a typo. I'll rename them to `expanded` and `station`. These are purely local variables, so nothing outside the method refers to them. The entity types, properties, EntityState values and SaveChanges calls stay untouched.

The same cleanup goes into the invoice code, where `Invoice_Toset` becomes `invoiceTotals`. I need to make sure every use inside each scope is renamed. Otherwise the build breaks, or a new `station` name could clash with another local in that scope, which I'll check. No behaviour changes, so existing tests should pass unchanged. A save-new-station test that checks the row and its expanded rows persist would confirm this.